The paper zombie's code filters physics queries with bare integers: 512 for finding and hitting players, 16392 for what blocks its walk, and 8 for the ground check that ends its leap. Nobody can tell which layers these mean without doing the bit math, and the comment beside the ground check gets it wrong. The other zombies are moving to shared named layer masks. This file should use the same names, with exactly the same collision behaviour. The unclear variable names in its equipment hookup should also be cleaned up.

Right now Paper_Zombie passes raw layer masks into every physics call. FindAim's OverlapCircleNonAlloc and attackplayer's OverlapCircleAll both use 512, which is 1 << 9, the player layer. The horizontal JudgeMove call uses 16392, which is (1 << 3) | (1 << 14). The landing raycast through MyTools.CreateOffsetRaycast2D uses 8. The comment above that raycast says "Layer 8 is used as ground", but 8 here is a bitmask, so it actually selects layer 3. That misreading is the real risk of magic numbers: someone who trusts the comment could "fix" it into 1 << 8 and break landing.

Normal_Zombie, Zombie_Ballon and RugbyZombie are switching to layer.human, Tag.ground and Tag.Wall at the same spots. Going by those swaps, Tag.ground is probably 1 << 3, Tag.Wall 1 << 14, and layer.human 1 << 9 (RugbyZombie compares it directly to 1 << aim.gameObject.layer). I'll use the same names here rather than add local constants or call LayerMask.NameToLayer. Local constants would split the definitions again. A string lookup would depend on layer names in project settings and add runtime cost in per-frame code. I still need to check that the shared constants really hold those values, since this change only makes sense if every query keeps its current mask. I'll also rewrite both comments to name the mask and to say the ground mask is layer 3.

In AddEquipment, the parameter equipMent and the local equipMent1 are easy to confuse. I'll rename them to equipmentName and equipment. The logic stays the same: only "报纸" hooks NextState onto onUnEquipEvent and the IDieAble OnDieEvent. Renaming a parameter on an override could break any caller that passes it by name, so I should search for named-argument uses of AddEquipment. The stale-slot handling of FindAim[0] is outside this change, and its comment only gets the mask name updated.

A test should pin the values: layer.human == 512, Tag.ground == 8, and Tag.ground | Tag.Wall == 16392. Then a scene check should confirm that the paper zombie still targets and hits a player on layer 9, is blocked by ground and wall colliders while walking, and lands to end its leap on a layer-3 surface.